The builder slot getters in the Dtsx AST (GetTypeSlot, GetValueSlot) no longer compile against the updated Zenletia.Common.AST base builder, whose member-proxy factory renamed its parameters. These callers need to follow the new parameter names so the generated AST code builds again.

The Dtsx builder calls CreateMemberProxy(this, member: static builder => ref builder.type), and likewise for value. It passes the ref-returning lambda through a named argument called member. The shared base builder has changed its parameter names. The lambda that picks the field is now the accessor, and member is now the name for the ref field parameter of GetBuilder. In the InfPc builders, for example, factory: becomes owner: and kernel: becomes member:. Because of that, the named argument here either fails to bind or binds to the wrong overload. The fix is to pass the lambda as accessor: and keep this as the first positional argument.

I could drop the argument name and pass it positionally, as the other InfPc file does with its typed lambda. But keeping a name makes it clear which overload is meant, and it matches the rest of the generated code. Other generated Dtsx and InfPc builders probably need the same rename, and I should sweep for any call that still uses the old names. A compile of the solution is the real check. A small test that gets a slot and writes through the returned proxy would confirm that the type and value fields are the ones being addressed.